The message-handler test builds its status text through the native string-copy helpers, copying a string and destroying both the original and the copy just to hand one message to the handler. That setup is roundabout and depends on extra native helpers. The test should build the message directly, pass it, then free it.

Right now the test allocates a UTF-16 string with Marshal.StringToHGlobalUni and writes the pointer into a NativeBuffer called source. It then copies that into a second buffer with Module1.AssignString, destroys the source with Module1.DestroyString, passes the copy to native.OnStatus with StatusLevels.Error, and destroys the copy afterwards. The copy step adds nothing to what the test checks. It only ties the test to AssignString and DestroyString, and probably to whatever allocator those helpers expect. Since the pointer comes from the HGlobal allocator, the matching release is Marshal.FreeHGlobal, not DestroyString.

I'll keep a single NativeBuffer, put the HGlobal pointer in it, pass its address straight to OnStatus, and free it with Marshal.FreeHGlobal on the same pointer. The free happens after the call, so the handler has to read the text while OnStatus runs and must not keep the buffer. Only this test changes, and I still need to check whether the Module1 string helpers are used anywhere else. The assertion stays "Error:chip reset", and native.Dispose() still runs at the end.